Importing Lytec attorneys fails or misbehaves when the attorney has no linked person/organization record yet. For a new record the import should create one. The attorney's own Name also goes unset, so lookups and screens that read it show blanks. Imported attorneys should always have a usable name.

Right now the attorney CopyProperties hands internalEntity.PersOrg straight to CopyPeopleBaseInformation and then sets TypeID and IsPerson on it. If the attorney is new and PersOrg is null, that dereference fails. The same pattern appears in the location, insurance company, provider, referring physician, employer, facility and patient synchronizers, so I'll put the same null guard in each of them rather than fix attorneys alone. I'm choosing a local guard before the copy over changing CopyPeopleBaseInformation, because its callers pass the navigation property by value and it can't assign it back. Nothing is written to Name today, yet the lookups read it.

After the type and person flags are set, I'll copy PersOrg.FullTitle into Name, and do the same for locations and insurance companies. I should check that FullTitle is already filled in once the base information has been copied. A test should import an attorney with no existing PersOrg. It should confirm that a PersOrg is created, that TypeID is 1 and IsPerson is false, and that Name equals FullTitle. A second run against an existing attorney should update Name.